The RF analyzer has no way to self-calibrate the device from inside the instrument. Users who want a fresh calibration must leave the instrument or call the driver directly. That can collide with the driver calls the instrument makes while it runs. The instrument should accept a request for a full self-calibration, or for one limited to a frequency and reference-level range. In both cases the caller should be able to skip chosen steps. The calibration should run in order with the instrument's other hardware work, not alongside it.

Today this instrument class has one precedent for a one-off driver operation: loading the S-parameter external attenuation table from an S2P file. It wraps the driver call in an UpdateAction with UpdateBehavior.UpdateWhenRunningExcludeAttributeChanges and passes it to UpdateHardwareWithAction. That way the call runs inside a hardware update, in sequence with the other driver calls. Self-calibration needs the same guarantee. Running it directly from the UI thread could interleave with acquisition calls on the session.

I add two methods in the same shape, ScheduleSelfCalibration and ScheduleSelfCalibrationRange, each building an UpdateAction and calling UpdateHardwareWithAction. I could add a new update behavior or a dedicated calibration path. Reusing the S2P pattern keeps the ordering rules in one place, and a calibration has no memento attributes to push. The S2P load goes through a cast to InstrumentOperations<TMementoType>. Self-calibration is a plain driver operation, so I call it through InstrumentOperations.DriverOperations, which needs SelfCalibrate and SelfCalibrateRange on the driver-operations interface. The internal instrument interface also gains the two schedule methods so the view model can reach them. While editing the usings, I drop the ones the file no longer needs (Debug, DataCapture, the Numerics controls, RF.Deembedding) and fully qualify the Converters namespace.

Each driver implementation of the interface will need the two new members; I still need to check which ones exist. A test should pin down three things. Scheduling calibration while running routes through UpdateHardwareWithAction with the exclude-attribute-changes behavior. The steps-to-omit and range parameters reach the driver unchanged. The range variant calls SelfCalibrateRange rather than SelfCalibrate.